In the statement-import wizard (МастерВыписки), the dictionary that caches the "Из выписок" parent category for each category type is named прихожие ("hallways"). The name says nothing about what the dictionary holds, and it confuses anyone reading the code that finds or creates categories during import. The wanted outcome is a name that plainly says it maps a category type to its branch, with no change in behaviour.

In the import routine, several local collections sit side by side: поИмени caches category ids by (type, name), and прихожие maps ТипСтатьи to a Guid. When a category can't be found by name and can't be resolved through ЦельСлитойПоИмени, the code looks up прихожие for the type. On a miss, it searches база.Статьи for a root category (РодительИд == null) named "Из выписок" of that type. If there is none, it creates one, returning null if creation fails. It then stores the id and creates the new category under that branch. So the dictionary really is "branch id per type", and прихожие is an opaque metaphor. I'm renaming it to веткиПоТипу, which matches the local ветка/веткаИд names it feeds.

This is a pure local rename. The variable is declared in the method and is used only in the TryGetValue lookup and the assignment after the branch is resolved, so three sites change and nothing outside the method is affected. The other locals already have descriptive names (поИмени, записи, ошибки), so I leave them alone. No new test is needed beyond the build passing. Any existing test that imports a statement with unknown categories should still see a single "Из выписок" branch per type, reused across operations.